When the settings are applied with a saved font handle that the Font class cannot read, Font.FromHfont throws an ArgumentException and applying the settings fails. Applying should go on, leaving the stored label font as it was, matching how the font button behaves.

The apply path sets the label scale from mRouteWidth. Then, when mHfont is not zero, it builds a Font from the handle, converts it to a LogFont_t, and marshals that into the native font settings' log font. Font.FromHfont throws ArgumentException when it cannot make a font from the handle. Nothing catches that here, so the whole apply aborts over a font that just cannot be read. The label scale has already been written at that point, so applying stops halfway.

I will wrap the Font-to-LogFont conversion and the marshalling in a try block and catch only ArgumentException. Other failures still surface. When the catch runs, nothing is written to the native log font, so the stored font keeps its old value. A comment should note that this matches the font button. A zero handle is still skipped as before. A test should cover two cases. First, an invalid non-zero handle does not throw and leaves the existing log font unchanged. Second, a valid handle still updates the log font.